The copy-resx tool produces no files for any form name I enter: it looks up the form's resources under the "XPressEntryClient." prefix, and any failure ends the run silently. It should find the resources in the tool's own assembly so each culture's file is written again.

frmCopyResx builds the resource base name by putting "XPressEntryClient." in front of the trimmed text in txtResxToCopy. It then creates a ResourceManager for that name against m_assembly, the form's own assembly. Embedded resources are named after the assembly's root namespace, and for this assembly that is XPressEntryForms. So a name like "XPressEntryClient.frmSettings" probably matches no manifest resource. The first lookup then throws, and the surrounding Try ends the whole run with no message. That is why nothing comes out, not even for the first culture.

The smallest fix is to use "XPressEntryForms." as the prefix and update the example in the comment. I could derive the prefix at runtime, as strNameSpace already does from GetExecutingAssembly's name. But the assembly name and the root namespace are not guaranteed to match, so I keep the literal. I also leave the silent catch alone for now. Any other place that hard-codes the old prefix still needs a look. A test should enter a known form such as frmSettings and check that a file appears for every culture.